The Livelink tree view has no way to create its folder nodes, either the root of the tree or a folder under another folder. Because of this the browser cannot show a Livelink hierarchy at all. Each container should appear with the icon for its kind: project, personal workspace, enterprise workspace, email folder or email container. A plain folder should look open when it is selected, and folders should be expandable without first fetching their contents.

LLFolderNode already holds a LiveLinkNode in _directoryInfo and has a Virtualize routine. Virtualize adds a placeholder child so the expand button appears without querying the server, and if it fails the node simply has no placeholder. What the class lacks is a constructor to build one. I need two. One takes the LiveLinkTreeView and adds the node as a root. The other takes a parent LLFolderNode and adds the node under it. Both set Text from node.Name, pick an icon, attach the node, and then call Virtualize. The node has to be attached before Virtualize runs, so that the placeholder goes into a node that is already in the tree.

Choosing the icon goes in a small SetImage helper so that both constructors share it. It starts from Folder and OpenFolder. Then IsProject, IsHome, IsEnterprise, IsEmailFolder and IsEmailContainer are checked in that order, and the first one that matches sets both indexes to the same icon. So only a plain folder changes its look when selected. If a node has more than one of these flags, the earlier check wins, and that order is worth pinning in a test. The document node's constructor adds itself under an LLFolderNode in the same way, so the two should stay consistent. Tests should cover the correct parent, the icon for each flag, and that a placeholder child is present after construction.